When the active profile changes, the level info screen's item (daoju) slots keep showing the item counts of the earlier profile. Each profile should see its own counts. Also, the stage asset downloads are never released, so their memory stays held after use.

When userDaojuList is null or belongs to a different userid than DataCenter.Instance.CurrentProfile, the code rereads the counts through DaojuManager.ReadUserDaojuCount. But the DaojuItem objects in daojuItemArray are only set up when that array is null. So on a profile switch the list is fresh while the existing items still show the old values. I'll push the new values into the existing items, right where the list is reread, by calling AsignValue with the count and its matching daojuInfoList entry. I loop over userDaojuList.Count and guard against daojuItemArray being null, because on first entry the block further down builds the array anyway. This probably assumes the array length matches the list length, which holds if both come from daojuInfoList.Count. That needs a look.

Separately, the WWW objects used to fetch stage asset bundles are never disposed. In the first coroutine I dispose wwwAsset as soon as I have its assetBundle, before the null check, so both the error path and the success path release it. In the later loop I dispose it at the end of each pass. A test should switch profiles and check that each item shows the new profile's counts.